On the Personnel tab, the total hours shown for a selected employee need to agree with the direct-labor entries that the entry grid displays. Tom Lee's figure should equal the sum of his labor-unit entries. Today nothing verifies this, so a wrong or stale total could go unnoticed.

The budget test opens the Personnel view and then goes straight to adding a new salaried hire. It never checks what the tab shows for an existing employee. I want Tom Lee's total-hours label to be pinned to the same rows the entry grid would show for him. Those are the entries with his employee id and Unit=1. The label is probably computed separately from the grid, so the two can drift apart. That happens when the hours come from a different source, or when labor and non-labor units get mixed together.

The test selects Tom Lee in the "lv" list view and pumps messages with Application.DoEvents so the selection handler runs. It then compares lblTotalHours, converted with CDbl, against a database sum. Using a live query rather than a hard-coded number keeps the test valid if the seed data changes. Converting both sides to Double avoids failures from number formatting. If the display code disagrees, it has to be changed to total the grid's rows. That code still needs a look before I decide whether it must change.